Each time a new DDStreamReader is constructed, the shared stream set is replaced, but the FileStreams held by the previous set are never closed. The open handles pile up and keep the earlier files locked. The replaced streams should be released as soon as they are superseded.

Right now CreateInstance assigns a fresh StreamObjects built from p_strFilePath to the static m_objStreamObj and returns it. Whatever instance was there before is simply dropped. Its FileStream objects in m_arrFileStream stay open until the garbage collector finalizes them, which may be much later. Meanwhile the OS handles stay held and the files may stay locked. Since the doc comment already says every reader shares the most recently constructed streams, nothing should still be reading from the old set. I'll keep a reference to the previous instance, build the new one, and then close every stream in the old array. I'll update the comment to say so.

I close only after the new instance is constructed. If the constructor throws, the old streams stay intact and the shared field is unchanged. The first call has no previous instance, so I guard against null. I'm assuming m_arrFileStream holds no null entries. That still needs a look in the StreamObjects constructor, because a null entry would throw partway through the loop.

A test should create two readers in sequence and check that the first file's streams are closed, for example by reopening that file exclusively. It should also check that the second reader still reads normally.